When an Outlook folder is looked up by a path, and a folder along that path has no subfolders, the lookup returns that partial ancestor folder instead of null. Callers then use the wrong folder and never create the missing one. A path that does not fully resolve should report "not found".

The lookup first returns the root folder if the path names nothing below it. It then walks the remaining segments of `path` from index 1. If a segment is missing, `folder.Folders[path[j]]` yields null and the loop breaks, so the result is probably null. If the current folder has `Folders.Count == 0`, though, the loop also breaks, but `folder` still points at the last folder reached. The method hands back that ancestor as if it were the target. The inline comment already says the intent is to return null and let the caller create the new folder, so the code and its comment disagree.

I'll return null directly in the no-subfolders case. Both partial-match paths then mean "not found". A full match and a root-only path behave as before. The shared Outlook helper that does the same walk gets the same treatment there, releasing the folder it reached. I'll also update the block comment. Tests should cover three cases: a path under a childless folder returns null, a missing middle segment returns null, and a fully existing path still returns its folder.